The attribute for the 5G NR user BWP downlink PDSCH precoding setting sends a SCPI command whose final mnemonic reads "BBSet1" instead of "BSSet1". The instrument likely rejects or misroutes that path, so setting or querying this enum attribute fails. The command needs the correct mnemonic.

The command string for this Attr ends in ":PDSC:PREC:BBSet1". Its prefix is ":SOUR{Path}:BB:NR5G:UBWP:USER{NR5GUsers}:CELL{NR5GCell}:DL:BWP{NR5GBWP}", and the only defect is the last node. It looks like a transposed or mistyped letter. The "BB" earlier in the path, for baseband, probably made "BBSet1" look right. The precoding node is probably the beam-set selection "BSSet1". Because the last node is sent as written, the instrument would probably return an undefined-header error for every read or write of this enum attribute.

The fix is the single character: "BBSet1" becomes "BSSet1". The placeholders, the 9400L identifier and the enum range-table constructor all stay as they are. I still need to check the rest of the file and nearby attributes for the same typo, and the instrument's command reference should confirm "BSSet1". A test should assert the exact command string this attribute resolves to, with the placeholders expanded, and that the attribute sets and gets without an instrument error.